The A320 scene built for the random scenario and the editors can't yet be played through to a game over. Passengers who take their luggage have no overhead bins to reach for. The drowning game-over effect has nothing to attach to. A run should be able to end for any cause, show the right tip, and let Retry, new scenario and exit to menu work. This matters because random scenarios use this built scene rather than an authored one, so anything the game logic looks up in the scene has to be there.

BuildAirbusA320 already builds most of the scene. It creates the aircraft with SimulationManagerForMG, moves the cabin, and adds the section bottoms, the crew seats at each exit, the wing colliders, the overwing slides, the flood activator and the audio placeholders. At the end it adds GameOverManager with its retry and exit buttons under MessageTextPanel. Two things the runtime expects are still missing. There are no overhead bins over the seats, so the luggage behaviour (TakeLuggage passengers, and the KeepLuggage game over) probably has nothing to find. There is also no object carrying DrownEffect, which GameOverManager probably needs for the drowning ending.

For the bins I'd rather derive them from the seats the aircraft scene already has under "Seats" than hard-code a row table. I group the seats by side, using the sign of localPosition.x (so a seat at exactly zero counts as right), plus the last two characters of the seat name, which I take as the row. Each group gets one trigger BoxCollider named "OverHeadBin_" plus that key. It sits at the average x of the group, at height 2, at the z of the group's first seat. Its size is halfWidth − 0.5 across, 0.4 high and rowPitch deep, using the row pitch the builder probably already computes earlier. It is a trigger so that passengers and crew in the aisle are not blocked by it. This relies on seat names ending in a two-character row. If single-digit rows are not padded, the key would pick up the seat letter, which I should check against the seat naming before relying on it. Giving each bin the z of the first seat assumes all seats in a row share one z.

The DrownEffect object goes in just before GameOverManager, at the scene root. That way it exists by the time GameOverManager starts up, in case it looks the effect up then. I'll also update the doc comment to mention both additions. The random scenario also loads a "Prefabs/ElevgenRandom" asset, so the editor-asset builder needs a case that makes a root object with ElevgenRandom.

The test should start the AirbusA320 random scenario and check the translation as played. The passenger count should match the occupied-seat share. The user's track should come first, every error should be NoError or TakeLuggage, the crew count should match, and there should be one door track per exit. Then it forces game overs. KeepLuggage should show the luggage tip with an image, and Retry should keep the same scenario. Success should show the success text and store the best score, and NewEdit ("重新开始") should give a new scenario. BurstOnAisle followed by ExitToMenu should reach EG_Menu_Mobile with ElevgenRandom gone.